The time indication options for battery protection items are named after sunrise and sunset (a plain time span, sunrise end with plus or minus offset, sunset start with plus or minus offset, and their combinations). The underlying idea is more general: each end of the window is either an absolute time or a time relative to a reference event, shifted by a positive or negative offset. The sun-specific names mislead readers and get in the way of reusing the setting for other reference events. Please rename the options to neutral terms so that every display in the battery protection view behaves exactly as it does today.

Today the view model branches on `TimeIndication` in several places. The start and end text show `TimeStart` or `TimeEnd` formatted as "hh\:mm" only when the indication is `TimeSpan` and the value is present; otherwise they fall back to `TimeCalcStart` or `TimeCalcEnd`, or null. The two relative interval cells return null for `TimeSpan` and otherwise format `IntervalRelTimeStart`/`IntervalRelTimeEnd` with "N2". The offset texts switch over the sun-named members: the sunrise offset picks a "+" or "-" sign from the members ending in SunrisePos/SunriseNeg or SunriseEndPos/SunriseEndNeg, and the sunset offset does the same for the SunsetPos/SunsetNeg and SunsetStartPos/SunsetStartNeg members. Two more switches show the absolute part of the mixed cases: `TimeStart` for the sunrise-end ones and `TimeEnd` for the sunset-start ones.

Reading those switches shows the real structure. Every member describes the start and the end separately. Sunset always sits on the start side and sunrise on the end side, and each side is either absolute or relative with a plus or minus offset. So the nine members are exactly the pairs of start kind and end kind. Naming them that way, start first and end second, makes each switch readable. `TimeSpan` becomes absolute for both ends, `SunriseEndPos` becomes absolute start with a relative plus end, `SunsetStartNeg` becomes relative minus start with an absolute end, and so on. I am not restructuring the enum into two separate fields, even though the pairing suggests it. That would mean changing the model, its persistence, and every consumer at once. A rename keeps the nine values and their meaning while removing the sun vocabulary from the code.

The mapping has to be exact, or a case label lands in the wrong branch without any error. In each switch I check that the three members grouped under the plus sign all carry a plus offset on the side that switch handles, and the same for minus. The end-offset switch groups the members whose end is relative plus; the start-offset switch groups those whose start is relative plus. The two absolute-part switches must contain only the mixed members whose other side is absolute. The `TimeSpan` comparisons in the start and end text and in both interval getters all map to the absolute-absolute member.

Behaviour should not move at all. The zero-offset rule that omits the sign stays as it is, and so does the handling of a null `TimeStart` or `TimeEnd` in the offset switches. This change does not touch those paths. The comments still talk about TimeSpan and sunrise/sunset in places. They remain accurate as descriptions of the intent, though they could be reworded later.

The enum itself is defined elsewhere, so it is renamed there along with every other use across the client and probably the server and configuration editors. The numeric values must stay as they are. If the setting is persisted or transmitted by name anywhere, such as in XML, JSON or database strings, existing data would stop loading. That probably needs a look, and it may need a mapping from the old names. Any localized display strings keyed on the member names also need checking.

A test should pin the outcome of every getter for all nine members against the results of the old names: start and end text with and without values, both interval cells being null only for absolute-absolute, the sign and formatting of both offsets including a zero offset, and the absolute-part texts. If a round trip through the stored configuration format exists, one test should confirm that previously saved values still load as the same indication.